The maintenance-date check for a model takes a pooled database connection and opens a data reader, but it never closes the reader or hands the connection back. Each call leaks a connection, and over time the pool runs dry and other database work stalls. The check should release both every time it runs.

In the maintenance-date check, the code gets a connection index from owner.myDBManager.GetFreeDBConn, tagged with "checkMaintenanceDate_" plus the model name. It then runs the ModelParameters query for LAST_MAINTENANCE_TIMESTAMP through GetDataReader into dar. Several branches return straight from inside the reader block, and one of them returns true, so the reader is left open and FreeDBConn is never called for db_i. An exception also leaves both held, since the outer catch has no cleanup.

I want a finally block around everything that runs after the connection is acquired. In it I close dar when it is not null, because GetDataReader can fail and leave it null, and then call FreeDBConn(db_i). A using statement does not fit well: dar comes back through a ref parameter, and the connection is an index into the manager, not an IDisposable. A test should call the check repeatedly across the return paths, including a thrown query, and confirm the pool's free count stays the same.